The local variable names in the parsing routine that reads this fixed-record measurement file do not match what the values are. The records are called "hours", the active channel list is "found legend", the per-channel thresholds are "frequency", a channel number is a "combination", and an x position and a reading are "index" and "concentration". The comments already speak of records, channels, thresholds, positions and readings. Anyone maintaining this code has to translate every name. I want the names to say what the data is, with no change at all in what the routine returns, logs or rejects.

Today the routine strips newlines from the working string and cuts it into 61-character records, which it collects in sListHours and then arrStrHours. It scans records 200 to 223 for the marker text. For each match it adds iIndex1 - 199 to arriFoundLegend, and it takes Scale from the record 29 slots after the first match. It fills thresholds from every 20th record between 224 and 684 using iFrequencyIndex and dFrequency. It rejects the data if channel 2 or 3 is active. Then it walks each channel's 1000-record block starting at 704. Within each block it computes dIndex as iPointCounter * 0.265 and parses dConcentration. It keeps a value only when that value is non-negative and at most thresholds[iCombination].

None of these names describes its value. Nothing here has to do with hours, legends, frequencies, combinations or concentrations, and the comments written above each block already use the right vocabulary. The problem is purely one of readability. The fix is a consistent rename: sListHours and arrStrHours become sListRecords and arrStrRecords, and arriFoundLegend becomes arriChannels. iFrequencyIndex and dFrequency become iThresholdIndex and dThreshold. iCombination and the foreach variable become iChannel and Channel. dIndex becomes dPosition and dConcentration becomes dReading.

I am deliberately keeping this to names only. The code invites more: named constants for 200, 224, 684, 704 and 1000, splitting the channel loop into its own method, fixing the spelling of m_Measuerments, and renaming the lambda parameter Set. Each of those either touches behaviour-adjacent arithmetic or spreads the change further than needed. Doing them together would make it harder to confirm that nothing moved. I also leave iIndex1, iOffsetCounter and iValueIndex alone, because their names are neutral rather than wrong. Those cleanups can follow separately once this one is settled.

The main risk is the array near the end of the method that packs every local, including sListHours, arrStrHours, arriFoundLegend, iFrequencyIndex, dFrequency, iCombination, dIndex and dConcentration. Whatever consumes that array probably reads it by position. So each entry has to be renamed in place, and the order must not change. The compiler will catch any missed reference, since the old names will no longer exist. I still need to check that nothing relies on the variable names themselves, for example through reflection or in the text of a message built from these values. That needs a look in whatever receives the array.

Beyond that array, nothing outside this method should need to change, because all the renamed identifiers are locals. The resource message IDs, the arithmetic such as iThresholdIndex - 223 - iOffsetCounter * 19, the 0.265 step, the wrap of iPointCounter, and the comparison against thresholds[iChannel] all stay textually the same apart from the names they use.

A test should pin the routine's observable output on a representative input file. That file should have a few active channels, none of them 2 or 3. It should also include a negative value and a value above its channel's threshold, so the gap on the x axis shows up, and an end marker that stops a block early. The test should assert the header sample per channel, each sample's Id, Yuk, Zaman and Index, and the computed Scale. A second input with channel 2 active should still be rejected with the same message, and an input with no active channels should still return the empty result with its own message.